At the end of a race, the medal jingle doesn't match the medal actually earned; it seems to use a stale value. Beating a level's best score is also never announced as a new record. And island models should start fresh each level, the same way eggs are reset.

Right now the race-end code plays sfxApplause and then checks medal to pick sfxMedals[medal-1]. But medal is only assigned from Player.instance.lives further down, after LevelScore.Read(levelNumber). So the sound uses whatever medal held before: the default on the first race, or the previous level's result after that. I'll assign medal from the player's lives right before the check and drop the later assignment. That way the sound and everything after it read the same value. One edge case: sfxMedals[medal-1] assumes lives never exceeds the number of medal clips, so the cap on lives still needs a look. Zero lives stays the no-medal case.

For records, levelScore already holds the saved score at that point. I'll compare Player.instance.score against levelScore.score and call a NewRecord method on Level when the new score is strictly higher. Probably that method forwards a message to InGameGUI.NewRecord. It needs to run before the saved score is overwritten. A tie should not count as a record.

At level setup, Island.Reset() goes beside EggSpawner.Reset().

Tests should check three things: the medal sound matches the lives at the end of the race, a record is flagged only when the saved score is beaten, and island state is reset between levels.